Several payment tests that drive the main window's invoice list each repeat the same four-step setup inline. Each one refreshes the R invoice module, pumps messages, fetches the invoice grid from the main form and marks one invoice as active. Because the steps are copied, the tests are noisy and easy to let drift apart if the setup ever has to change, for example in how the active row is chosen. I want that setup to exist once, so each test reads as "the invoice list, with this invoice active" and then gets on with what it actually checks.

Right now three tests in PaymentTests open with the same block. They call Stg.frmL.InvoiceDataRefresh with clsFakturaBaseData.TableFakturaModul.R, then Pump(), then pull SdsInvoiceGridR off the main form through Member(Of sdsInvoiceGrid), and then set grid.activeFID to the invoice under test. After that they go different ways. One asserts that activeFID holds and clicks the "ZE" tool, one clicks "ZE" and expects dlgZVOP to close, and one selects rows in UltraGrid1 and works on several invoices. Only the lead-in is shared, so it is copy-paste and nothing more.

I'll pull it into a private shared helper next to DueInvoice and the other fixture functions. It takes the FID and returns the grid. Its doc comment will say why setting activeFID directly is enough: it is what a click on the row would set. A helper that returns the grid fits better than a base-class setup or a field, because each test needs a different FID, and the third test passes fid1 while it also deals with other invoices. The grid also has to be fetched after the refresh, inside each test's Try block, where the modal-dialog handlers are already registered. A per-test constructor setup would run too early. Keeping the steps in the same order, refresh, pump, fetch, assign, means the behaviour stays exactly as it is.

There are a few edge cases. The helper has to keep the Pump() between the refresh and the grid lookup, or the grid may not yet reflect the new data. In the first test, the check that activeFID equals CLng(fid) stays in the test after the call. It confirms the property takes the value and is not part of the setup, so it shouldn't move into the helper. The other two tests don't assert it today, and I won't add assertions there as part of a tidy-up.

Nothing outside this file needs to change. The helper only uses members the tests already reach: Stg.frmL, Member, and Pump. The check is simply that the three tests behave as before. The "ZE" tool still opens and closes dlgZVOP, the multi-select path still processes its rows, and the first test's activeFID assertion still passes against the grid the helper returns.